The assembly resolve handler in RalsaLin stores its result in a variable called objExecutingAssemblies. The name suggests the assemblies currently executing, not the single assembly being resolved, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

MyResolveEventHandler takes the simple name from args.Name by splitting on the comma. It builds a file path and calls Assembly.LoadFrom inside a try block. If the load throws, the exception is swallowed and the handler returns null, so the runtime reports its original load error. The local holding the result is called objExecutingAssemblies. That name is plural and points at "executing" assemblies, but the variable only ever holds the one assembly loaded for this request, or null. I am renaming it to resolvedAssembly at its declaration, at the LoadFrom assignment and at the return.

This is a rename of a local only. The handler's signature, the null default, the catch-and-return-null path and the LoadFrom call all stay the same. No caller can see the variable, so nothing else in RalsaLin needs to change for it. The same cleanup elsewhere replaces the literal "ClearDirtyRevFlag" with Constants.AppName, and none of that touches this handler. There is no new behaviour to test. Any existing resolve test should still get the loaded assembly back for a found DLL and null for a missing or failing one.